When the game connects to the login server with no sign-in, it has no openId to identify the player. It should reuse the identity from the last sign-in on this device. On first start it should make a guest identity and keep it, so the player's data follows them across restarts.

Today ConnectToLoginServer begins by resetting m_toGateway and s_loginLobbyOk and showing the wait indicator. It assumes s_openId was already filled by a sign-in. If no sign-in happened, s_openId is empty and the player has no stable identity. The fix belongs at the top of ConnectToLoginServer, and it runs only when s_openId is null or empty. If PlayerPrefs has "OpenId", I reuse that. Otherwise I make a Guid in "N" format with an "@GUEST" suffix. Either way I write the value back to PlayerPrefs so the next start picks it up. An openId that is already set, such as one a test assigns or one from a real sign-in, stays untouched.

I guard on empty so an explicit sign-in always wins. Whether the sign-in path itself also writes "OpenId" to PlayerPrefs still needs a look, so that "the last sign-in's" id really persists. `Guid` needs `using System` in this file. A test should pin down four things. An empty s_openId with no stored key produces one guest id ending in "@GUEST" and stores it. A stored key is reused. A set s_openId is not overwritten. Two starts keep the same id.